In the JJ3 table, undoing group bets leaves the seats in a bad state. After a group's chip is undone, a later right-click undo on one of its seats can take back the wrong step. A group's bet is recorded from the selected chip rather than from what the group actually holds. The group's "Play" label is written to the wrong text. A seat that still holds its own chips loses its highlight when a group covering it is undone. Undo on every spot should take back exactly the newest step and leave the table showing what is really staked.

The group's click handler sets lastBet to gameS.curChip right after sending the bet request. The comment next to it says this value is recorded before the server accepts the bet. The matching group class elsewhere describes lastBet as the group's total before the reply, which valueUpdates later turns into a per-step delta. Seeding it with the chip in hand is only correct while the group already holds exactly that chip's value. Whenever the group holds any other amount, the step is wrong. Seeding it with ChipValue, the group's current total, matches what the sibling group class is moving to.

Each seat keeps a stack in parentName, indexed through groupBetCount. Seat clicks push "S" and group bets push the group's name. The seat's own undo decrements groupBetCount and reads parentName[groupBetCount]. Both undo branches here decrement each seat's groupBetCount but leave the group's name in the list, so the count and the list drift apart. The seat's next undo then reads a stale entry. Each seat needs the name removed in both branches. The seat class is also starting to trim its own entry once read, and to push "S" only when the bet was taken as a step. Remove(name) drops the first matching entry, not necessarily the newest. A test that stacks the same group twice around a seat click should show whether that order matters.

The timer method blanks or shows "Play" through valueChipG child 0. The label sits at child 1, so I index 1. This matches ButtonJJ.ClearPlay moving from the value slot to the number slot. In the background pass, a seat keeps its highlight only if another group of its own still has a stake. A seat with its own chipValue above zero should stay lit too, so I add that condition and reword the comment.

The right-click path plays the UNDO cue before calling Undo(). I drop it there, but I still need to check where the undo sound is played so it is not lost entirely. A test should cover several sequences: a seat chip, then a group chip, a group undo, then a seat undo. Each should undo the expected step, keep the seat's highlight, and send only the newest step. It should also check that the "Play" label appears and clears as the round opens and closes.